When an element has no schedule level, the step that writes its level height value fails: the level lookup blows up on a missing parameter. Elements without a level should simply be skipped for this value, keeping whatever they already hold, so processing continues for the rest.

Right now I read SCHEDULE_LEVEL_PARAM from the element and immediately call AsElementId on it. For elements that have no such parameter, get_Parameter returns null, so that call throws before I ever reach the check on level. The fallback branch has the same problem, since it calls AsValueString on elementLevel whenever no level with CAx_Bezugshöhenwert is found. The throw probably lands in an outer catch and the rest of that element's work is lost. I guard the lookup so a null parameter gives a null level, and I only take the fallback Set when elementLevel exists. A null parameter then leaves param untouched, which matches the way the other tool now keeps the value for a missing level.

I'd rather guard inline than return early, because the surrounding block probably does more work per element that should still run. One case still needs a look. If the level exists and has CAx_Bezugshöhenwert but it has no value, elementLevel is non-null at that point, so that branch is fine. A test should cover an element without a level parameter: no exception, param unchanged, and later parameters still processed.